The OnEnter method of this PlayMaker GUID action is hard to read because of its local names. The random value is held in a variable called just "_", and the time values use shouty or underscore-prefixed names. Please rename these so each one says what it holds, without changing the generated GUID strings in either the full or the short mode.

Today OnEnter declares an int named "_" and reuses it in both branches. When shortGUID is false, it gets a Random.Range(0, 9999) value, and the code builds a start-of-year date from NOW_YEAR_FIRST and NOW_YEAR_DATE. It then takes the seconds since that date as _timeDifference and formats them as "00000000" followed by the random value as "0000". When shortGUID is true, it assigns Random.Range(0, 999) and formats it as "000". An underscore usually means a discarded value in C#, yet here it is the value the output is built from, which misleads readers. The uppercase names look like constants but are locals.

I'll rename "_" to randomNumber, _timeDifference to timeDifference and NOW_YEAR_DATE to yearStart. NOW_YEAR_FIRST is used only once, so I'll drop it and pass DateTime.Now.Year straight into the DateTime constructor. The ranges, format strings and order of concatenation stay the same, so the output is the same. One small point: DateTime.Now is still read separately for the year and for the difference, just as before, so nothing changes there either. A test should check that the short mode gives three digits and the full mode gives the 8-digit seconds part followed by 4 random digits.